`RuntimeSpecificsStore.IsInjected` can report false for a native class this runtime created itself, because only one creation path gets recorded. It should answer true for every class the runtime created and false for classes it only found, so callers can trust it.

Right now `RuntimeSpecificsStore` keeps its own `ConcurrentDictionary` of class pointers. The only thing that fills it is `MarkInjected`, which `ClassInjector` calls after `CreateClass` and after storing the new class pointer, during type registration. Any class created another way never reaches that dictionary, so `IsInjected` misses it. That is a second record of something the injector already tracks. I could add `MarkInjected` calls at every other creation site, but that is easy to forget again. Instead I will answer from `InjectorHelpers.s_InjectedClasses`, which by design records each created class under a type token for as long as it lives. Then I can drop the private dictionary, `MarkInjected`, and the call in `ClassInjector`.

There are trade-offs. `Values.Contains` is a linear scan, not a key lookup, and I still need to check how `s_InjectedClasses` handles concurrent access. A class that leaves that map also stops counting as injected, which matches its lifetime. A test should check that a class created outside `ClassInjector` registration reports true, and that a class the runtime only found reports false.